On Oracle, running the migration's Up fails or misbehaves, because it tries to create a schema that is really the connecting user's own. Its name may even be empty when no UserId is given. On Oracle, Up should never create the schema. Other databases should behave as before.

Right now CreateSchemaIfNotExists asks this.Schema.Schema(this.SchemaName).Exists() and calls Create.Schema when it returns false. On Oracle a schema is tied to a user. The schema here is the connecting user's own, and SchemaName is empty when the connection string has no UserId. The existence check can then come back false for an empty or user-owned name, and Up tries to create a schema it has no business creating. The current doc comment already assumes the schema is "always" there, but nothing in the code enforces that.

I'll skip creation on Oracle by checking CurrentApplicationContext.DatabaseType. I prefer this to relying on Exists() for Oracle, because an empty name can't be checked sensibly, and Down never deletes the schema, so not creating it keeps Up and Down symmetric. Other database types keep the existing check. A test should run Up with an Oracle context and an empty SchemaName and assert that no schema create is issued. It should also confirm that other providers still create a missing schema.